The band limits that drive the LED and display colour in the main form have misleading names. The fields called "Yellow1Lower" and "Yellow2Upper" do not hold the yellow arc at all; they hold the band around the first mark. The "Red1Lower" and "Red2Upper" pair likewise hold the second mark's band. The real yellow and red arc limits hide behind the other halves of those names. This makes the value-classification logic very hard to read and easy to break. I want names that say what each range is, with no change to how the gauge behaves.

Right now `MainForm` keeps eight doubles for four ranges, and the names cross over. Yellow1LowerValue and Yellow2UpperValue are loaded from strOffsetFromRedArc. They form the narrow band (value − 3 to value, or 0 to value + 3 below 3) around the first mark, which FlashLow stretches down to zero. Yellow1UpperValue and Yellow2LowerValue are loaded from strYellowArcStart and strYellowArcEnd, so they are the true yellow arc. The red names split the same way. Red1LowerValue and Red2UpperValue come from strOffsetFromRedValue, giving the second mark's band that `flashing` widens to `maximum`. Red1UpperValue and Red2LowerValue are the red arc from strRedArcStart and strRedArcEnd. The classification test pairs "1Lower" with "2Upper" for the mark bands and "1Upper" with "2Lower" for the arc bands. Nobody can read that without tracing every assignment.

The cause is only naming. Each pair was probably named by its position on the dial, not by what it stands for. The fix is to give each pair a name from what it means. The mark bands become Mark1BandLow and Mark1BandHigh, and Mark2BandLow and Mark2BandHigh. The arcs become YellowBandLow and YellowBandHigh, and RedBandLow and RedBandHigh. Then the low and high edges of one range share a prefix, and the check becomes "High > Low and Low ≤ value ≤ High" in both branches.

I could also fold each pair into a small range type, or put the bands in an array, and give it a Contains method. That would tidy the long conditions further. But it brings in a new type and reshapes the code that loads settings. I want this step to be a pure rename that anyone can check by eye. A range type could come later once the names are honest.

The ordering details have to stay exactly as they are. Mark1BandHigh must still pick up Mark1BandLow before Mark1BandLow is set to zero in the FlashLow block. Mark2BandHigh is still set from Mark2BandLow + 3 after Mark2BandLow is read. Its default stays 3500 when the setting is missing, and it is replaced by `maximum` when flashing. The blocks that hide arcMark1 and arcMark2 must still zero both edges of the matching band, so the "High > Low" guard turns them off. Every comparison keeps its operators and its order. The mark bands are still tested before the arc bands, so a value inside both still shows the mark state. The defaults of 2400, 2700, 2000, 2700 and 0 move across unchanged.

The old fields are deleted rather than aliased, so the compiler will flag any leftover use of the old names elsewhere in the class. I still need to check the dual-red-arc section and the drawing code by hand for those names. I also need to check the comments: the one above the classification already speaks of "mark bands" and "arc bands", which now match the fields.

A test should pin behaviour, not names. With default settings it should feed a set of values into the classification step and check which LED is visible and what fill the text display gets. The values should sit just inside and outside each mark band, each arc band, and the overlap between the second mark band and the yellow arc. The same cases should run with FlashLow on, with flashing on, and with each mark arc hidden. The results must match what the current build gives.